The list of today's access-control entries always comes back empty, even when employees have clocked in today. The entries it should return also have no defined order, and the most recent ones should come first. Separately, cancelling a ToPay sale reports success even when deleting its movement or integration records fails, which can leave the sale half-cancelled. A failed cancellation should raise an error and leave the data as it was.

The access query filters by comparing CONVERT(DATETIME, ca.[Data/Hora], 103) with CONVERT(DATETIME, GETDATE(), 103). Converting to DATETIME keeps the time of day, so the filter only matches a row whose timestamp equals the exact current instant, and in practice nothing is returned. I want to compare the dates alone. The query already uses style 103, so I will convert both sides to VARCHAR(10). That gives a dd/mm/yyyy string with no time part, and two equal strings mean the same calendar day. I will also add ORDER BY DataHora DESC. DataHora is probably an aggregate alias in the SELECT list above the GROUP BY, but I still need to check that the alias exists, because otherwise the ORDER BY will not compile.

In the cancellation method, both DELETE statements run through _conn.ExecutaComando, and its boolean result is ignored. The code then reaches escopo.Complete() whether the deletes worked or not. If the first delete fails and the second succeeds, the transaction scope still commits a partial state. I will check each return value and throw "Falha ao cancelar venda." when a delete fails. The throw skips Complete(), so the scope rolls back and the caller sees the error. Whether ExecutaComando returns false when zero rows are affected, or only on an actual error, still needs a look. That decides whether cancelling an order with no movement rows would now throw.

A test should cover three things. Entries timestamped today appear in the list and are sorted newest first. Entries from yesterday do not appear. When a delete fails, the method throws and neither table is changed.